The data-storage code no longer builds against the current enum definitions. The MEA-chip serializer refers to a channel-labeling value and an MEA provider value under names the enums no longer declare, and it imports a namespace it no longer needs. Neighbouring storage classes have the same kind of stale references. I want it compiling again, with files written and read exactly as before, because existing saved experiments must keep loading correctly.

Today the serializer writes the channel-labeling convention as a single byte and writes the label array only when that byte means user-provided labels. The reader checks the same value to decide whether to read the labels. The reader then decides between building an ApsMeaChip from the clusters alone and building a plain MeaChip from layout, system, convention and clusters, based on meaSystem.Provider. Both checks name enum members, ChLabelingConventions.UserProvidedLabels and MeaProvider.Aps, that no longer match the enum declarations. The current names are UserDefined and _melreVan, which is what MeaProvider declares now even though the name itself is unclear. The using for CybeNix.Acq probably adds nothing here any more, so I drop it rather than keep a dead import.

I rename the references rather than add aliases to the enums, so the storage layer follows the definitions. The writer and reader conditions have to change together, or the label array gets written but never read, and every field after it is misread. Because the convention goes to disk as a byte, I still need to confirm that UserDefined has the same underlying value UserProvidedLabels had. Otherwise old files would skip their labels. The same rename sweep applies to the other storage files: AnalysesType, ProcessResult, StreamType, and the Utilities import. A test should round-trip a chip with user-defined labels and one without, checking that the labels and clusters come back. It should also confirm that a chip from the _melreVan provider reads back as an ApsMeaChip.